The host can stand up the friend screen and the card collection screen, but it has nothing for the event raid gacha screen or for the draw effect scene that is loaded beside a gacha. Opening either one today finds no builder, so the raid gacha cannot be shown or tried outside the full game. I want "EVENT_RAID_GACHA" and "GachaEffect" to build like the other scenes. Their prefabs, buttons and popups should be wired, and the panels should sit where the scene file would put them. A sound manager must exist even when no earlier scene made one.

The builder table in the constructor maps scene names to static build methods. Today it has entries for "FRIEND" and "CARD_COLLECTION" only. Each builder uses the same helpers: Root, Unit to add a component under the root, Prefab to fill a serialized prefab field, OnClick to bind buttons, OnPanel for popups, and Get to read a private field. Any other scene name has no entry, so the raid gacha scene and the gacha effect scene cannot be built. I add two entries and two builders, written with the same helpers, rather than inventing a separate path.

The raid gacha builder needs a GachaEffectManager and an EventRaidGachaUnit under the root. The top controller gets its raid gacha type prefab, and its auto-sell settings and reward list buttons are bound. The result controller gets its list item prefab, and its left and right buttons are bound through Get, since those fields are not public. The top and result controllers are then parented under the unit's topPanel and resultPanel, with worldPositionStays false, as the scene layout would do. The three popup controllers each go through OnPanel with "popup". Scene code probably plays sounds through Sound.SceneSoundManager.instance, which normally comes from the boot scene. So I create one only when instance is null, so a manager left by an earlier scene is reused and never doubled.

The effect scene is loaded additively next to the gacha scene. It only needs a "GachaRoot" placeholder holding a GachaRootController, plus an "EffectController" child placeholder holding an EffectController. I use Placeholder rather than Root, probably so that code looking these up by name finds them. Whether Root would clash when both scenes are loaded together still needs a look.

I also need to check that the "RewardListButton" child actually exists on the top controller. Transform.Find returns null when it is missing, and OnClick may not tolerate that. A test should load "EVENT_RAID_GACHA" twice and assert exactly one SceneSoundManager, that the prefab fields are set, that the panels are parented correctly, and that the buttons invoke their handlers. It should also load "GachaEffect" and assert that GachaRoot has its controller and an EffectController child.